The subtitles importer cuts sentences wrongly near abbreviations. When a sentence ends with an ordinary word whose last letters happen to look like an abbreviation such as "Mr.", that sentence is not closed. It runs on into the next one, so a word gets the wrong example sentence. "Mr." itself must still not end a sentence. Separately, the test runner should accept a test case that gives only an expected result, for a method without parameters. Today such a case is probably not handled.

The subtitles test feeds a short .srt file to SubtitlesImporter and checks that each word keeps the first sentence it appears in. It only covers plain sentences. I want a cue like "He sells items. Mr. Brown buys." to split into "He sells items." and "Mr. Brown buys.". The sentence splitter probably matches abbreviations by the end of a token, possibly ignoring case. That would take "items." for a title and let the sentence run on. The likely fix is to compare the whole token with the abbreviation list rather than its ending. I still need to check how the splitter decides this. I also need to check that a token with a leading tag or quote is still recognised, since the importer already strips "<i>" markup in the second cue.

In the test I extend the file with a third cue and add "brown", "buys", "items" and "sells" to the expected keys. "there" stays excluded by the filter delegate, and so does "Mr" by the length rule. I pin down both sides of the rule: "items" belongs to "He sells items." and "brown" belongs to "Mr. Brown buys.". Checking only one side would let a fix that drops abbreviation handling altogether go unnoticed.

For Runner.Test, the current test only runs the normal cases and expects each to log "Test passed.". A Test attribute that sets Result without any arguments, on a static parameterless method, needs its own case. I add a small ParameterlessCase class with a method One that returns 1. Then I assert that the last message from the Runner logger is "Test passed.". The runner probably assumes a parameter list is always present, so it has to invoke the method with no arguments when none are given. That part of the runner still needs a look.